The sort-table refresh crashes when the hero bag or hero chip data hasn't been stored in the application's shared variables yet. Early in startup, or before that data arrives, the method should defer quietly and retry later instead of throwing.

Right now the method reads FennoDexApplication.Instance.Variables["HeroBagList"] and ["HeroChipList"] with the indexer and casts the result with `as`. The null checks that follow already handle the "data not ready" case: they set needUpdateSortTable = true and return so the work is retried. But if Variables is a dictionary-like collection whose indexer throws on a missing key, we never reach those checks. The `as` only covers a wrong type or a stored null, not an absent entry.

I'll check ContainsKey before each lookup and fall back to null. A missing key then goes through the same deferral path as a null value, and the existing early-return logic stays unchanged. TryGetValue would avoid the double lookup, but it needs a temporary object variable plus a cast. The ternary keeps each assignment a single expression with the same shape as before. The earlier check that leads to the first needUpdateSortTable return probably deserves the same look. A test should clear both keys, call the method, and confirm that it doesn't throw and that needUpdateSortTable becomes true.